The vSphere model JSON wrapper classes accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws. Hashing should work for any wrapper the constructor accepts, so these objects can be used in hash-based collections without crashing.

Right now the VcenterVmGuestFilesystemTransfersPosixFileAttributesCreateSpecJsonWrapper constructor stores the given string without checking it. GetHashCode calls _jsonString.GetHashCode() directly, so a null string causes a null dereference. The constructor comment even states this. Many sibling wrappers follow the same pattern, so the fix has to be applied across all of them and not only in this file. I could reject null in the constructor, but the constructors openly accept null and other code probably relies on that. Guarding the hash keeps that behaviour intact. I return 0 for null and otherwise keep the string's own hash.

I also need to update the constructor and GetHashCode comments that warn about the throw, since the warning will no longer be true. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that two wrappers built from the same non-null text give equal hashes.